When a file whose extension matches a known template, such as a .koo point file, fails its format check, it opens as plain text, and that part works. Saving it does not. The save goes through the template's empty grid, so the user's text, including anything they just typed, is lost or never written. A failed parse may also leave the file open, which can get in the way of writing it later. A file shown as text should always save exactly the edited text, even when a template exists for its extension.

The save routine in the file window decides what to write from two things: whether `gridEdit1` is visible, and whether `_template` is set. If either holds, it calls `gridEdit1.SaveFile`. It writes `richTextBox1` only when neither holds and the rich text box is visible. A .koo file with a non-numeric coordinate still has a template picked from its extension. The grid parse fails, so the window falls back to showing the text, and `Format` ends up null. But `_template` is still non-null. Save therefore takes the grid branch and writes an empty grid over the file. That destroys the content the user was looking at.

The fix is to let the file type decide. When the window is showing a file as text, `_type` is probably `FileType.OtherText`, which is what the fallback path marks. I'll check that the failed-check path really sets it. The grid branch then needs `_template != null` and also a type other than `OtherText`. The text branch keys on `_type == FileType.OtherText` and no longer on `richTextBox1.Visible`. Visibility is a poor signal here. A window that is hidden, or not yet laid out, reports its controls as not visible, and then save would quietly write nothing at all. The grid branch keeps its `gridEdit1.Visible` check, because a visible grid still means grid content.

An alternative is to clear `_template` when the format check fails. That would fix this save, but other code probably uses the template for display or for a later re-parse, so I'd rather not change what the window remembers. Basing the save choice on the type the file was actually opened as is narrower.

There is a second problem in the grid loader. When a line fails to parse, the catch block resets the cursor and throws `FileParsingException` with the line count minus one, but it never closes the file stream or reader. The handle stays open until garbage collection runs. On Windows that can make the later write fail, or keep the file locked. Calling `CloseFile(ref file_stream, ref stream_reader)` before throwing fixes that. The message and the reported line number stay as they are.

For the test, the setup that shows `MainForm` the way `Program.Main` does is already duplicated across two tests, and a third test would copy it again. I'll pull it into a static helper that takes the save-session flag and the startup files. The two existing tests then shrink to one call each, with the same settings they use today.

The new test writes a temporary .koo file whose easting is "abc", opens it with session saving off, and asserts that the active window's `Format` is null. It then appends "** edited" to the rich text box through reflection. It asserts that `SaveFile` returns true, that the file's first line is still "$$PK points", and that its last line is the appended text. That pins down both fixes: the text path is chosen despite the template, and the file can be written after the failed parse. Finally the test closes the window and deletes the file.